The console demo tests don't exercise the program the way people actually use it. They swap Console.In and Console.Out inside the test process and call the entry point directly. That skips the real process boundary, the runtime's own console encoding, and the real newline behaviour, so the Polish prompts and line endings are never checked as a user would see them. The tests should run the built demo as a separate process under mono, feed it standard input, and check its actual standard output, including UTF-8 text and "\n" line endings.

Right now Run saves Console.In and Console.Out, replaces them with a StringReader and a StringWriter, and invokes the assembly's EntryPoint with an empty argument array. It then restores the streams in a finally block. The expected strings are built with Environment.NewLine. That only shows what Main writes to a TextWriter in the same process. It can't catch problems with console encoding, such as the ź, ł and ń characters in the prompts, and it can't catch how newlines actually come out of the running program. It also changes global Console state, which other tests running at the same time could see.

I'll find the built executable from the codebase of the MVC_Model assembly, converted to a local path, and start "mono" with that path in quotes. Stdin and stdout are redirected, UseShellExecute is off, and stdout is decoded as UTF-8. I set LANG to C.UTF-8 so mono picks UTF-8 for the console no matter what locale the test machine has. I write the input, then close stdin so the demo sees end of input. I read all of stdout before calling WaitForExit, so the child can't block on a full pipe. Since this is the real output of a mono process, the expected newline is a literal "\n" and not Environment.NewLine.

The two existing expectations stay as they are apart from the newline. One is the full transcript that stops at the empty line, so "not read" is never consumed. The other is the ending that comes after input runs out. The tests now depend on mono being on PATH and the exe being built next to the test assembly. Stderr isn't redirected, so any error output still goes to the console.